The camera look presets in the rendering view model ("Antique", "Sunset" and the one just before "Antique") set their white point through `ColorUtilities.HsvToRgb` using named arguments. `HsvToRgb`'s parameters are being renamed to `h`, `s` and `v`, so these calls stop matching and the build breaks. The presets need to compile again and keep the same white-point colors they produce today.

In the preset switch, each affected case sets vignette, Cm2Factor, brightness and gamma. It then assigns `curCamera.WhitePoint` from `ColorUtilities.HsvToRgb` with named arguments `hue`, `saturation` and `value`. The helper's parameter names are changing to `h`, `s`, `v`. In C# a named argument must match the declared parameter name, so each of these three calls turns into a compile error even though the values and their meaning are unchanged. The fix is to keep the calls exactly as they are and only rename the argument labels. The hue, saturation and value numbers (11/0.9/1, 50/0.8/1, 28.5/0.65/1) stay untouched, so the resulting white points are identical.

I could switch to positional arguments instead. That would survive future renames, but it hides which number is hue and which is saturation in a spot where the values are easy to mix up. So I keep the names.

Other callers of `HsvToRgb` that use named arguments probably need the same edit, and I still need to search the solution for them. I'll also check that the parameter order didn't change along with the names. A simple test should pin each preset's resulting `WhitePoint` to its current RGB value.